The MemoryPack wrapper and formatter for the GameplayTag getter no longer build against the current getter code. The formatter reads into a field name on GetterGameplayTag that has been renamed. The classes also cannot be extended from other source files. The serialization layer should compile again and read the getter's stored tag value correctly. Saved or packed gameplay data depends on this.

The formatter deserializes into a new GetterGameplayTag and calls reader.ReadValue on the stored parameter field. It refers to that field as ___value__. The getter now names it _value, so this line no longer matches. The comment says only this field is read and everything else stays at its default, and I keep that behaviour. I am changing the target only, not the wire layout, so data written before still reads the same way, as long as the field type is unchanged. That type still needs a check.

I also want the abstract wrapper Beyond_Gameplay_Actions_Getter_Beyond_Gameplay_Core_GameplayTag_ForMemoryPack and its nested private formatter to be partial. That lets their declarations be split across files, probably so companion code or generated code can add members without editing this file. I could add the members here by hand, but that would tie this file to whatever produces the rest. The nested formatter has to be partial as well if its other part adds to it. Making a class partial means every other declaration of it must also say partial, and those parts still need checking. I also need the plain Beyond namespace import for types that are used unqualified. A test should round-trip a GetterGameplayTag through the union tag 0 and check that _value survives while the other state stays at its default.